The connection code uses its own hard-coded API base address, which does not match the app-wide one, so requests can go to the wrong server and the address cannot be changed per environment. Success-status handling also names the success code inconsistently across callers. Requests should use the one configurable base, with one success name.

In `setWebAPIURL`, `_strWebAPIURL` starts from a literal base address, and the later `intType` range checks append an endpoint suffix. That literal differs from `AppConstant.WEBAPI_URL_BASE`, so the two can drift apart. The app-wide base is becoming overridable from the environment, so a private copy here would quietly ignore that override. I will read the base from `AppConstant` rather than moving the environment lookup into this class, which keeps a single source for every URL. The suffix logic after the base stays as it is.

The response callback switches on `STATUS_CODE.SUCCESS`, while other callers use `Success` or `StatusCode_Success`. I am standardising on `OK` everywhere, and the enum definition itself still needs checking. `WEBAPI_URL_BASE` becomes static readonly instead of const, so any use as a case label or attribute argument elsewhere needs a look. A test should pin down three things. First, the default base is used when no override is set. Second, an overriding value reaches `_strWebAPIURL` with the same suffixes. Third, an `OK` response still reaches the cookie-handling branch.